The page navigator's ShowProgress overloads make callers spell out every flag, even when they only want the plain behaviour: no hiding, zero percent, no animated ellipsis. The new wizard pages call these methods often. They should be able to pass just the message, plus the few values that matter to them, and get sensible defaults for the rest.

The interface has two ShowProgress overloads. The short one takes a message and canHideDialog. The long one takes a message, an operation description, canHideDialog, percentComplete and showAnimatedEllipsis, all required. The new page view models call these a lot. The firmware page, for example, passes a message, the hostname and true, then later adds a percent. With every argument required, each call site has to repeat false, 0 and false. That is noise, and it invites inconsistent values. I'll give the trailing parameters defaults: canHideDialog false in both overloads, percentComplete 0 and showAnimatedEllipsis false in the long one.

I'm not adding more overloads, because the interface already has two and more would cause ambiguity. There is a catch with defaults. ShowProgress(string, bool) and a long-form call with only a string and a bool could collide. But the second parameter of the long form is a string, so a string and a bool still resolve to the short overload. A call with a single string, though, matches only the short overload, because the long form's operation description has no default.

Implementers are the dialog view model, and probably test fakes. Their defaults don't have to match, but they should. A test should pin down that the firmware page's calls land on the long overload with the expected percent.